The eMonitor needs each job's document details, but the master-table search for a period only returns master rows. The child table's MASTERID, LOGDOCID, sequence and counter columns are not included, so the monitor cannot relate a job to its documents without making extra lookups. The document-key lookup by log document id is also wrong: it reads a single raw column instead of building the complete document key the rest of the system uses. I want the period search to return each master row together with its child documents. I also want the key lookup to return complete document keys.

Today FindFromMasterTable builds a plain SELECT * over wayConnection.MasterTableName. It filters by CREATEDATE between the DATEFROM and DATETO parameters, optionally adds a JOBID IN list, adds the field filters from filterValues, and orders by CREATEDATE and ID. None of the child table's data is in the result. The eMonitor reads MASTERID, LOGDOCID and the sequence and counter columns per document, so it is left without what it needs. Next to it, the key lookup selects LOGDOCID and DOCUMENTKEY from TBLOGDOCUMENT and stores DOCUMENTKEY as is. That raw column is not the complete key the eMonitor expects.

For the search I'll join the child table, wayConnection.ChildTableName, on C.MASTERID = M.ID and alias the master as M. Every column the query itself names then has to be qualified: CREATEDATE, JOBID and the ORDER BY columns all become M.-prefixed, because the child table probably has columns with the same names and bare references would be ambiguous. The filter clauses built from filterValues still need a look. If they write bare column names, any name the two tables share would become ambiguous too, so they may need the M. prefix as well. I'm using an inner join, which means a master row without documents drops out of the result. That suits a document monitor, but it is a behaviour change that callers should know about. SELECT * over a join also brings back duplicated column names, for example ID from both tables. Callers reading by column name need checking for how the DataSet names the second copy. Each master row now repeats once per child, so anything that counted master rows needs a look.

For the keys I'll select ACCESSKEY instead of DOCUMENTKEY and build the value with HelperXml.GetCompleteDocumentKey(row), so there is one place that knows how a complete key is assembled. I still need to confirm that the helper only needs the columns this query selects. If it reads more, the SELECT list has to grow to match.

A test should check three things. A master with two child documents yields two rows carrying the child's LOGDOCID. A master without children is absent from the result. The JOBID and date filters still restrict the result correctly. The key lookup should return the helper's complete key for each distinct LOGDOCID, and an empty result when the id list is null or empty.